The deployment store in EphemeralEnvironmentDeploymentManagementService is still keyed by the DeploymentId type under the old Server.MessageContracts namespace. The message contracts now sit under CalvaDor.MessageContracts. This service, and the code around it, should refer to the contract types by their current namespace so it builds and resolves against the same types as everything else.

EphemeralEnvironmentDeploymentManagementService has a field and a constructor parameter of type IReadOnlyDocumentStore<Deployment, Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId>. The id type is written out in full rather than imported. That is probably to avoid a clash with another DeploymentId in scope, so I'll keep the full form and only change the root to CalvaDor.MessageContracts. Adding a using and shortening the name might bring in an ambiguity I'd rather not chase. The two declarations must match exactly, or the constructor assignment won't compile. If the container resolves the store by its closed generic type, a mismatch would fail at resolve time instead.

The same rename runs through the other ephemeral-environment services, the server-task handlers, the Kubernetes BFF handler and the executions anti-corruption layer. It covers DeploymentId, ReleaseId, ServerTaskId and GitRef, and all of these have to move together. A full build is the real check here. After that, a container-resolution or startup test that constructs this service would confirm the store binding still lines up.